The message list page fetches DCETest1 messages from a fixed, hard-coded Things Network address, and the country readouts do the same with a fixed Sigfox address. Because of this the app cannot be run against anything but the live services, so automated tests that drive the page cannot feed it controlled messages. I want both service base addresses to be overridable through the environment variables TTN_API_URL and SIGFOX_API_URL. When a variable is unset, the app should keep using today's public address, so normal behaviour does not change.

The page class Default fetches DCETest1 messages with four separate HttpClient.GetStringAsync calls. Each call embeds the full Things Network address. The plain messages path is used twice, and the other two calls add count=15 or count=15&offset=15. The Sigfox country handlers in the other part of the same partial class also hard-code their host. Nothing lets a test redirect those requests, so the paging and decoding logic can only ever be exercised against live data.

I'll read the base URL once into a static readonly field. The field takes TTN_API_URL from the environment and falls back to the current public address. Each call then concatenates that base with its existing path and query, so paths, device name and paging parameters stay exactly as they are. The Sigfox side gets a matching field from SIGFOX_API_URL. The two names must differ because the class is partial and both fields live in the same type. An environment variable suits better than a constructor parameter or a setting, because the page is created by XAML and the test harness starts the app without passing it anything. One consequence is that a static field is read when the type is first initialised, so the test host must set the variables before Default is first touched. The Phone helper probably does this in its static constructor. The override value must also carry no trailing slash, since the paths start with one.

Tests should point both variables at a local server, serve a known set of DCETest1 messages, and check that the count and offset requests page through them correctly. They should also cover the country buttons and payload decoding against served data.